When a mask's send chart range is set above the default maximum (for example 15..20), saving the mask and parsing it back gives the wrong range. The minimum is lost and comes back as -20. Saved masks should round-trip their chart range exactly.

Parse applies each line through the Minimum and Maximum setters, so the order of lines in the file matters. A fresh Mask starts at -20..10. The "Minimum: 15" line comes before "Maximum: 20", and the setter rejects it because 15 is above the current maximum. Then Maximum takes 20, which leaves the loaded range at -20..20 instead of 15..20. The existing comment even describes this as if it were expected. Reordering the serialized lines would only move the problem to ranges that fall below the default minimum. Loosening the setters would weaken validation for every caller.

My plan is to fix it inside the parser. When a Minimum value exceeds the current mMaximum, I raise mMaximum to that value first, then call the Minimum setter. The later Maximum line then sets the real upper bound. I'll rewrite the comment to match. The test builds a 4000 mask with range 15..20, parses its ToString output into a new Mask, and asserts that both bounds come back.